This summary screen loads its list of area type names with its own direct data query on the M2_TANI general name category. Other general name lookups go through a shared path, so this one can drift from the rest and is harder to change in one place. The screen's startup routine also sits among the area helper methods, which makes that part of the screen harder to follow. The screen should get the same area type names through the common lookup, and its startup behaviour and order should stay exactly as they are.

Today getKbnList calls emDao.SelectAsync with an object array that holds the M2_TANI category value. Its only job is to return the area type names. init passes the result to getKojiGaiyoTouNm, which puts building names into the area type names, and stores the outcome in mensekiKbnList. I want getKbnList to call the shared general name list routine instead, and to keep its signature so that callers do not change. Before I rely on that routine, I still need to check that it returns the M2_TANI names, in the same shape and order, for this screen. If it returns a broader list, the area dropdowns would show the wrong entries.

The startup routine, init, does not belong among the area helpers, so I am taking it out of this file. Its ordering rules have to survive wherever it is defined. shouldDispSagaku is taken from the accessed menu's BukkenLodBC compared with BC_KEY_111, and it must be set before setSpread runs. viewModel must be assigned before getKojiGaiyoTouNm, because getReplaceToNm reads viewModel.BukenInf. isLoaded must become true only after setSpread and setEventHandler, so that mainSpread_RowCollectionChanged does not mark the screen dirty while it is being built. The caller still needs the same boolean result from init, whether it ends up as a method of the same name or not.

The failure paths need the same care. A null VmSokatsuHyo from SelectOneAsync, called with the header keys and a trailing -1, shows IN010_001 as an exclamation box and returns false. Any exception is traced through sysLogger and shows IE000_014 as an error box. mototeiList holds 1, 2, 3, 4, 9 and 10 and should stay that way. If the shared lookup can throw where the old query did not, init's catch already covers it, since getKbnList is awaited inside the try.

A test should check that mensekiKbnList after load matches what the old M2_TANI query gave, with building names substituted. It should check that a screen with no summary data still shows the no-data message and stops. It should also check that loading the grids does not leave the screen marked as changed.